The coverage-map script action has not yet been moved to the new script action model that other actions use. It still lives in the old namespace and takes the separate procedure, item and phase arguments. It should match the rest so scripts run consistently.

This action runs a batch file that passes a coverage map to a bash script. Right now it sits in EldaRix.Test, and its Execute takes a TestProcedure, a TestItem and a TestScriptActionContext. The other actions are moving to EldaRix.Test.Script. They take a single TestContext, call base.Execute(context) first, and then read Context.Procedure, Context.Item and Context.Phase. This one would no longer override the base signature, so it has to follow.

I'll change the namespace and the Execute signature, and call base.Execute(context) before anything else, so Context is set up the way the other actions expect. The path-building logic, which combines each path with the base folder only when that folder exists, stays as it is. If the body still reads the old procedure or item parameters anywhere, I'll switch them to Context.Procedure or Context.Item. Any script XML or code that refers to this type through the old namespace probably needs a check. A test should confirm that the action deserializes and runs under the new namespace, and that the paths still resolve the same way with and without the base folder.